When a CSS text-decoration value has the inherit unit, TextDecorationFromCss does not return the inherit flag. It casts the value's integer to a decoration type instead, so inherited decoration may be read back as a wrong or meaningless value. Inherit should round-trip correctly.

Right now TextDecorationFromCss treats only eCSSUnit.None specially. Every other unit has GetIntValue() cast straight to ddTextDecorationTypes. For a value whose unit is Inherit, that integer is probably not a decoration bitmask at all, so the cast yields garbage flags or some unrelated combination. The summary comment only promises correct results when the stored bits match the flag type. An inherit value doesn't fit that promise, because it is signalled by its unit rather than by stored bits.

I'll add a check for Inherit next to the None check and map it directly to ddTextDecorationTypes.Inherit. I'll update the comment so it names both special units. I also need to check that TextDecorationToCss writes an Inherit unit for that flag, because otherwise the round trip still breaks. A test should convert Inherit to CSS and back and expect Inherit. It should also confirm that None and ordinary flag combinations still convert back unchanged.